When the advanced case notes screen is opened for a patient, the existing note shows as if it is already being edited. Its text sections can be typed into and Save is visible before the user has pressed Edit or New. The note should open read-only with Save hidden, so a note cannot be changed by accident. Editing and saving a note should still keep its original entry date.

Right now the form is put into an edit state as soon as it loads, so setFormState lays out the controls as editable. The mode names also disagree across the form's files. This one tests ViewMode and NewMode, while the others use CREATE, EDIT and Edit. The read-only loop only runs when currentMode is ViewMode, and that mode is never set when the form opens, so the sections stay editable. I'll settle on one set of names, InitialMode, AddMode and EditMode, and use it everywhere. The form will start in InitialMode, and RefreshScreen will return to InitialMode after a patient change. The close-time save prompt will check EditMode or AddMode. I'd rather do this than keep the Edit start and special-case the first display, because that would leave the form's checks on different names.

Starting in the view state means setFormState may run before the binding source exists. The btnSmartNote enabling therefore needs a guard for bs being null. A test should close the screen, set the patient, reopen it and check that Save is not visible and the section is ReadOnly. It should then press Edit, change the text and save, and confirm the note keeps the entry date from its first save.